When a MemoryData object is loaded again with JSON for the same event_id, loading fails on a duplicate key in the special-effect rates. Reloading or refreshing an existing object should work and should leave only the newest record's special-up rates.

Today setJsonData, and the second loader further down that mirrors it, read event_special_up_txt and then add every entry from event_special_up_rate into specialEffectRateList without emptying it first. The existing comments say that a repeated event_id throws on the duplicate key. So any refresh of an already-populated object fails, and if it didn't fail it would pile new rates on top of old ones.

I prefer to clear specialEffectRateList at the top of that block in both loaders over skipping keys that already exist. Skipping would keep stale rates from the previous record. I put the clear outside the null check on event_special_up_rate on purpose: a record with no rates should leave the list empty rather than holding the last record's values. A test should load the same event twice into one object and expect no exception and only the second record's rates. It should also load a record with rates and then one without, and expect an empty list.